When a record returned by the server has a null value, building the GameModel fails. This happens for an ordinary field such as "created", and also when a room item's user has a null "avatar". The generic key handler and the avatar lookups call ToString on whatever value arrives, so a null throws instead of producing a model. Rooms whose players have no avatar, or whose records leave fields empty, should still build. A missing avatar should show the placeholder image, as an empty one already does, and the rest of the data should be kept.

The GameModel's key handler reads the user dictionary of each of the first four room items. It takes the "avatar" entry and calls ToString on it before checking whether it is null or empty. The check av != null can never help, because a null value throws a NullReferenceException before the comparison runs. This happens for roomitems[0] through roomitems[3]. The same applies at the end of the handler: unhandled keys return _val.ToString(), so a null value for any other key, such as "created", crashes the whole buildData call.

The simplest fix is the null-conditional call, ?.ToString(), in all four avatar reads and in the fallback return. A null avatar then yields null for av, which the existing check av != null && av != "" already sends to "image.png". That makes a null avatar behave exactly like an empty one, which matches the existing comment about the placeholder. For the fallback, returning null is probably acceptable for a string property. The unhandled-key comment says matching properties receive the returned string, so a null simply leaves the property null. I could have added an explicit null branch before each cast, but four copies of that would add noise, and ?. keeps the existing condition doing the work it was meant to do. A missing "user" key or a null user dictionary would still throw. I leave that alone here, since the reported problem is null values, not missing structure.

NewsModel's fallback and GameUserModel's avatar and fallback have the same pattern, so they get the same treatment for consistency. In GameUserModel the avatar branch should skip a null value, so the icon stays at the placeholder. A test should build a GameModel with "created" set to null and one room item whose user avatar is null. It should assert that icon is "image.png" and that opt is true. Similar checks belong on NewsModel with a null description and on GameUserModel with a null avatar.